Starting music relies on a hidden side effect: the code reads the shared audio object into a variable it never uses, only so the object gets created, and then touches the music source field directly. This is confusing and easy to break. Music playback should obtain a source that is guaranteed to exist.

Today the `Root` getter lazily builds the shared GameObject. When it does, it also adds the `music` AudioSource and clears `sounds`, and it returns the GameObject. `PlayMusic` assigns `Root` to a local `go` that it never reads, purely to trigger that creation, and then sets `clip`, `volume` and `loop` on the static `music` field and plays it. The code is correct only because of call order. The unused local looks removable, and removing it would leave `music` null on first use, or stale if the object was torn down.

I'd rather the getter hand back the AudioSource itself, so the value a caller gets is the thing it needs. `PlaySound` only needs the GameObject, and it can get it through the source's `gameObject`, which is the same root. `PlayMusic` then works on the returned source.

`StopMusic` and any other direct uses of `music` still need a look. They probably should go through the getter too.

A test should check two things. First, that `PlayMusic` on a fresh state creates the object and plays the requested clip with the given volume and loop. Second, that after the root is destroyed, the next call rebuilds it rather than using a dead source.